The TaskEx helper class still carries pass-through wrappers for Run, Delay, FromResult, CompletedTask, WhenAll and WhenAny that only forward to Task. They add a needless layer that readers must trace through. Callers should use Task directly, and TaskEx should keep only its real extensions.

TaskEx holds a set of static members that each forward straight to the matching Task member. These are Run in four overloads, Delay in four overloads, FromResult, CompletedTask, WhenAll and WhenAny. They add no behaviour. The only real content in the class is the WaitAsync extension, which throws TimeoutException when a task doesn't finish in time. The forwarders were probably kept for an older target that lacked these APIs. They now only make call sites look special. I'll delete them rather than mark them obsolete, because every one has an exact Task equivalent with the same signature.

Each caller then has to move to Task. This covers WebsiteConnection's Completion default and its WhenAny/WhenAll calls, the relay's prepare default, CleanupLoop and Delay, BrowserPlay's many TaskEx.Run calls and Delay(-1, token), and the launcher's Delay and WhenAny calls. Other files probably use them too, so I'll let the build find every remaining TaskEx.Run, Delay or When* reference. Behaviour should not change at all. Existing tests, especially any around WaitAsync, should still pass. A successful compile is the main check.